Sorting a list or combo box column with numbers or dates goes wrong once a few placeholder entries are met. Those entries count as parse failures, so numeric and date ordering turns off for the rest of the sort and real values end up ordered as text. Placeholders should not have this effect.

Each sort routine tries to parse value1 as a double on every comparison, and the list sort also tries it as a date. A failed parse bumps a counter, and once doubleFailures passes two, tryDouble goes false for the rest of the sort. The date path works the same way. The trouble is that value1 can be the placeholder value bigCharacter. That value never parses, so a column with three or more placeholder slots loses numeric or date ordering partway through, even when every real value is valid. I could exclude placeholders inside the catch so they don't count as failures. It is simpler and cheaper to not attempt the parse at all when value1 equals bigCharacter, which also avoids throwing an exception for every placeholder.

The same guard belongs on the tryDouble and tryDate checks in the list sort, and on the tryDouble check in the combo box sort. The sibling sort routines elsewhere get the equivalent check against their own marker. Only value1 is guarded, not value2, so I still need to look at how a placeholder compares once it skips the parse. It probably goes on to the text comparison. A test should sort a numeric column that has at least three placeholder entries and check that the real values come out in numeric order, not string order. A date column needs the same test. A third test should confirm that genuine non-numeric values still switch numeric comparison off after more than two failures.